The synthetic test photos are far too bright to test merging bracketed exposures. At the current scale, a large part of the scene is clipped even in the shortest shot of a 1/250, 1/60, 1/15 bracket. So a merge can never show that it recovers scene light across the bracket. I want the generated scene and exposure scale changed so such a bracket really spans highlights and shadows: clipped in the longest shot, near black in the shortest. The tests that check pixel values should keep agreeing with whatever the generator writes.

The test image helper writes each sample as the scene light times a fixed 250, divided by the shutter denominator, gamma-encoded with 1/2.2 and clamped at 1. The scene is an exponential ramp from e^-3 to about e^3 across the width, times a checkerboard of 8-pixel cells at 1.0 or 0.4. With 250, any pixel whose light exceeds 1 is already saturated at 1/250 s, so a bracketed set gives a merger nothing to work with in the highlights. The TIFF writer and several format tests repeat the same expression by hand. The test copies also drop the clamp, so they would disagree with the file as soon as a test point clips.

I'll lower the scale to 20 and make it a named constant, Gain. Now only the bright cells at the far right edge clip in the short shot while the darkest checker cells are nearly black, and the long shot clips the right side. I'll make the checker cells 10 pixels and the dark cells 0.25 so the shadows are deeper. The point (40,4) then falls on a bright cell and (1,12) on a dark one, and new merge tests can compare them. I'll add Level(x, y, c, den) returning the expected 0..255 sample with the clamp. The TIFF writer and the format tests will call it instead of repeating the formula, so the scale lives in one place.

The higher contrast changes the HDR loading test's bounds: PixelMax/PixelMin and DynamicRangeInEV both go up, so those ranges need to be raised to match. The format tests should still pass at (10,4) with 1/60 s, since they now read from Level. The new merge tests should check that the merged ratio between a clipped point and a dark point matches the scene ratio. They should also cover shots without EXIF, which depends on the exposure guessing in the generator running when EXIF is missing.